The measure logic that computes the panel's extent from each child's Top and Left offsets plus its desired size wraps the offsets in explicit double casts that add noise. It should read cleanly while computing exactly the same size.

In the measure pass, each child is measured against availableSize. Its bottom and right extents then grow size2, computed as GetTop or GetLeft plus the child's DesiredSize height or width. The comment spells out the rule: a Top of 40 and a height of 60 need at least 100. Both offsets pass through a (double) cast before the addition. GetTop and GetLeft probably already return double, which would make the casts redundant. They only make a reader wonder whether the attached value has some other type.

I am dropping the casts and leaving the Math.Max accumulation and the final return untouched. Before I do, I need to confirm the return type of GetTop and GetLeft. If either returns an object-typed value, removing the cast would stop compiling. If they return double, the result is identical, including for NaN offsets, which propagate through Math.Max the same way. A measure test should check that a child at Top 40 with a height of 60 still gives a desired height of at least 100.